Buying the music pack, alone or inside the bundle, never unlocks the extra music tracks: the purchase goes through, but the Music screen stays locked. Buyers should get the tracks, keep them across restarts, and have them restored if the saved flag is ever lost.

In the store's purchase handling, SetMusic is an empty method, so nothing in the purchase handling sets Data.tracks. An existing rules test even asserts that Data.tracks stays false after the bundle, which records the bug rather than catching it. The purchase is also consumed like the powerups, so the pack does not stay owned and cannot be given back later. My fix is for SetMusic to set Data.tracks and for the bundle path to call it. The music SKU is no longer consumed, so the pack stays in the inventory and the next store visit can restore the tracks. I keep the flag persisted with SpecialWrite rather than only re-reading ownership each time, so the Music screen does not depend on a store visit.

In the menu test, after the bundle I check that Data.tracks is true. Then I go to Music and expect no "Locked" object, and clicking "Sentinel" should make it the current playlist clip. Next I clear the flag, save, and visit Store to show that it comes back. Finally I confirm that it survives Restart. The rules test should also check that buying the pack again while it is still owned is refused.